TradeLegInfoList still names the buy/sell side as Connection.BuySell. The rest of the code now uses the shared BuySell type directly; order templates, for example, take a plain BuySell. This class should take and compare against that same BuySell type, so callers can pass the side they already hold, and the class keeps compiling against the current layout.

Today Add sends a fill to BuyInfoList when its BuySell is Connection.BuySell.Buy and to SellInfolist when it is Connection.BuySell.Sell; any other side is dropped. The two GetOpenInfo overloads take a Connection.BuySell and hand off to GetOpenBuys or GetOpenSells, with or without the net argument. Other code, such as OrderSubmissionTemplateBase.TryGetOrderSubmit, now uses BuySell unqualified. That means the enum is probably reachable directly, and keeping the Connection qualifier here ties this class to an outdated path. I am only changing how the type is named: the parameter types and the enum members compared against. The branching logic stays exactly as it is.

One point needs care. In GetOpenInfo the parameter is called buySell and its type is BuySell, and VB ignores case. So BuySell.Buy inside the method has the same name as both the parameter and the type. VB's rule for a member access where the name and its type coincide should bind it to the enum member. I still want to confirm it compiles cleanly and raises no warning about reaching a shared member through an instance. Any other references to Connection.BuySell elsewhere in the project still need a look. A test should confirm that Buy fills land in the buy list and Sell fills in the sell list, and that both overloads still route Buy and Sell to the matching getter.